A node type can name its own panel through its [NodeInfo] attribute, and the configurator shows that panel in a "Panel" tab. A node type has no way to give the configurator a tool strip that sits above the node's settings. Parts such as DorroFen want a strip for user nodes (for example General\Users\Admin). The attribute's ConfigStrip name, which must be an IConfigStrip control, should produce that strip above the settings when the node is shown. It should be replaced when another node is shown, and it should be exposed so tests can check it.

Today ShowNodePanel returns early when the host is the same one already shown. Otherwise it disposes the old NodePanel and looks up the type named by host.NodeTypeInfo?.Attribute.ConfigPanel through ConfigEditorTypes.Find. If that type is missing, not an IConfigPanel, or not a Control, it removes the Panel tab and returns. If not, it creates the control with Activator.CreateInstance, docks it to fill, calls LoadPanel(host) and makes sure the tab is present. Nothing reads a strip from the attribute, so a part has no place to put node-level actions above the settings.

I want the strip to follow the same lifecycle as the panel. I'll handle it in the same method, before the panel logic, because the panel branch returns early when there is no panel. A strip must still appear, or be cleared, on nodes that have no panel. For each new host I dispose the old NodeStrip. I create the new one from Attribute.ConfigStrip, dock it to the top, call ((IConfigStrip)strip).LoadPanel(host) and add it to mSettingsPage.Controls. NodeStrip becomes a public property beside NodePanel so tests can observe it. Disposing a control should take it out of its parent's Controls, so the old strip probably doesn't need an explicit Remove; I still need to confirm that.

The lookup-and-validate step would now be written twice. I'll pull it into a small generic helper that returns a new Control when the named type implements T and is a Control, and null otherwise. The panel path keeps its current behaviour: a null result still takes the Panel tab away. Docking order is a detail to check. A control added later with DockStyle.Top is docked ahead of earlier ones, so the strip should end up above any existing fill content on the settings page. I should confirm that against what mSettingsPage already holds. The early return on the same host means the strip is not rebuilt when the same node is reselected. A null NodeTypeInfo yields null for both the strip and the panel.

The DorroFen test should pin this down. It should select General\Files and see the media panel. It should then select General\Users\Admin and wait for panel.NodeStrip to be DorroFen.Config.UserStrip. DorroFen's attribute on the user node needs to name its strip, and that part probably still needs checking.